The local asset index no longer compiles now that the asset types (such as AssetSourceType) live only in Eltador.Cad.Assets. It needs to build against that namespace without the old imports. Its behaviour must stay the same: after a full rebuild, the pending per-asset change timers are still disposed.

LocalAssetIndexBase still imports Eltador.Cad.Abstractions.Assets and defines an AssetType alias over IAssetIndexedType<AssetSourceType>. The related types now come from Eltador.Cad.Assets, as the other view models using AssetSourceType directly suggest. I drop the stale import and the alias rather than re-pointing them. Anything that still uses the alias needs a look.

The rebuild path takes _pendingAssetChanges.Values, clears the dictionary, then calls ForEach to dispose each change's Timer. That ForEach probably came from an extension in the dropped namespace. Without it, the values collection has no ForEach, so I materialize with ToList() and use List<T>.ForEach instead of adding a helper.

I still need to check whether _pendingAssetChanges.Values is a snapshot or a live view. The collection is captured before Clear(), but ToList() only enumerates after it. With a live view, nothing would be disposed, so the ToList() call would belong before Clear(). A test should pin down that every pending timer is disposed after a full rebuild.